On Mono, assigning a cell by index into a grid row inserts the new cell instead of replacing the old one, which shifts every later column. Each page currently works around this in its own way: the Zalrovio mics list runs every custom cell through a private helper, other pages reorder their assignments or add the row to the grid early. The shared grid should handle this in one place, so pages can assign cells in the plain way on both Windows and Mono. The Zalrovio mics list should drop its own workaround while keeping every custom cell in its column.

Today pAddZalrovioMicListEntry does not assign its five NumericUpDownCell instances (ZALROVIO_DIR, ZALROVIO_PRIO, CUSTOM_PRIO, PA_VOL, VA_VOL) directly. It passes each one to pSetCell. That helper records the cell count, assigns by index, and if the count grew, removes the cell at index + 1, which is the one Mono pushed aside. On Windows the count never grows, so the helper is a plain assignment there. The helper also sits between the XML summary of pAddZalrovioMicListEntry and the function itself, so the function's doc comment is separated from it.

The grid's Mono row collection is being extended to cover rows that are not in a grid yet. Mono's CreateCells asks Rows.Contains first, so the collection can hook a detached row's cell collection at that point. Its CollectionChanged handler then drops the displaced neighbour whenever an added cell leaves more cells than the grid has columns and the added cell is not the last one. With that in place, a cell assigned into a row built from the grid already replaces the old cell. The local helper becomes redundant: after the handler trims, the count is back to its original value, so pSetCell's own check would never fire. Keeping the helper would leave two mechanisms for one problem and invite the next page to copy the wrong one. The simpler fix is to remove pSetCell and assign the cells directly. That also puts the summary back against its function.

One thing I still need to check is that dgvMicRow really gets its cells from this grid's CreateCells, and not from a template or a different grid. For a row not yet in a grid, the new handling only works if it went through the grid's Contains. Probably it does, because the other pages use the same pattern. The other pages change in the same spirit. The Cobranet sources page moves its STREAM_PORT assignment back into natural column order. The event list pages add or insert their row after the cells are set up rather than before. All of them rely on the grid-level handling.

Tests should confirm that the mics list still has NumericUpDownCell at VA_VOL and the combo and checkbox cells around it, since the existing test already checks those. They should also cover the other pages: the speaker lines supervision mode combo at column 5 and protection checkbox at column 6, and on a Cobranet/AES67 page, the pre-link checkbox in the list and the NumericUpDownCell port in the edit row.